The pause popup still refers to the old scene, Flurry-event and quality identifiers, and to the Prime31 namespace. The other UI scripts are moving to one shared set of scene IDs and Flurry event constants, so this popup should use that same set. The goal is that it builds against that set and behaves as before. Blur should turn on when the popup opens and off when it closes, on high quality only and never in the fitting room. Retry, menu and the endless-mode time logging should load the same scenes and report the same analytics events as the rest of the UI.

Today PauseUIControl mixes several identifier sources. It imports Prime31 and compares scene indices against LevelEnum (fitting_room, GangnamStyle, mainScene). Retry logs through FlurryEvents.retry and endless time through FlurryEvents.PrepareEndlessModeAchv. The blur checks compare GlobalInf.CurrentQuality directly with 200. Sibling scripts such as GameMissionUIMag, TipUIManage and MainPageSceneManage are being moved to SCENEID and to the GlobalVar Flurry constants. Left alone, this file would be the odd one out and probably would not compile once those older enums stop being used. The casts elsewhere suggest CurrentQuality is now an enum-like type, so the 200 threshold needs an explicit int cast here too.

I'll map each old name to its SCENEID counterpart, following what the other scripts already do. The fitting room becomes Scene05, matching LoadFitRoom in MainPageSceneManage. The main menu target becomes SelectLevel. The base of the endless-stage calculation becomes Scene01. Retry's event becomes GlobalVar.FLURRY_RETRY_LEVEL plus the current level number, the same call GameMissionUIMag makes, so both retry paths report alike. The endless bucket becomes GlobalVar.FLURRY_ENDLESS_TIME plus stage*3+duration. I'll keep that arithmetic as it is. I could map only the names that fail to build, but a half-converted file would be misleading, so I'll replace every reference.

The blur condition appears in both the open path and ClosePauseUI, and the two must stay identical. If they differ, the BlurEffect could be enabled and never turned off. I'll edit both the same way. The stage index is Application.loadedLevel minus the Scene01 index. That is only right if Scene01 sits where GangnamStyle used to sit in the build order, and if the endless levels still come after it. I still need to check the build settings for that. The nearby comment still says GangnamStyle and may need rewording. Retry casts loadedLevel to SCENEID and back to int, which changes no value. Dropping the Prime31 import assumes nothing else in this file uses that namespace, and I believe nothing does.

A test should pin these points down. Opening and then closing the popup at quality 200 or higher, outside Scene05, should leave BlurEffect disabled. In Scene05 the blur should never be touched. Retry should reload the current scene index. Menu should load SelectLevel. The endless event id for stage 2 at 400 seconds should equal FLURRY_ENDLESS_TIME + 8, and time of a minute or less should log nothing.